The SQLite helper code for App3 is hard to read in places. In GetDBReadableProperties, a Type and a property array are held in temporaries that are each used only once. Two unrelated things share the name typeFromHandle: the model type in one method and DBNull's type in the value-formatting method. The attribute variable is called dBAttribute. I want the code tidied so the names say what they hold, with no change in behaviour.

GetDBReadableProperties takes typeof(T) into a local typeFromHandle, calls GetProperties into properties, copies that into array, and loops over array. Each property's DBAttribute is pulled out with Cast and Single. The column name is added when the property is a record or a record-for-read and is not NotRead, falling back to the property name when ColumnName is empty. The formatting method further down also declares a local typeFromHandle, but there it holds DBNull.Value.GetType() and is compared against n.GetType() to emit "NULL". The name tells nothing in either place and hides what the second one is for.

This is renaming only. I will call GetProperties straight on typeof(T) and loop over the result without the extra alias. I will rename dBAttribute to attribute, and the DBNull type local to typeDBNull, which matches the typeString, typeByte and typeInt32 locals next to it. I am leaving the Single() call and its comment alone. Single throws when a property has more than one DBAttribute, and changing that behaviour is outside the scope of a tidy-up. The empty-ColumnName fallback and the read condition stay exactly as they are.

No other file needs to change, since only locals are renamed and the method signatures stay the same. A test should check that GetDBReadableProperties returns the same column list as before for a model with a mix of cases: named columns, empty ColumnName, NotRead properties, read-only records, and properties without the attribute. It should also check that a DBNull value still formats as "NULL".